The MQTT type is stored and passed around as a bare string: "0" is OneNet, "1" Aliyun, "2" Azure, "3" Zallanex and "4" Sytavik. In the GUI tree-building and form-opening code, and in the services, builders and XML readers and writers, each branch compares against these literals. Nothing ties a digit to its provider, so the code is hard to read and a typo would silently send a type to the wrong branch. Each comparison should name the provider it means. The stored values, the XML "type" attribute and today's behaviour must stay exactly the same.

In this GUI file, two if/else-if chains read the type. The first takes `mqttType` for a tree entry and fetches one of the `OneNetMQTTTreeNode`, `AliyunMQTTTreeNode`, `AzureMQTTTreeNode`, `ZallanexMQTTTreeNode` or `SytavikMQTTTreeNode` beans from `AppSession`. The second reads "MQTTType" from the selected JToken and fetches the matching `Add…MQTTPageForm`. Both compare against the literals "0" through "4". The only hint of what the digits mean is the bean names inside the branches, plus a comment saying types "0" to "4" map to their own node.

The same literals appear in the delete and add services, the protocol builder, the XML protocol reader and writer, and the Sytavik-specific reader, writer, builder and delete service. I want one named set of values shared by all of them. `mqttType` stays a string throughout, because it comes from `Value<string>`, from the XML attribute and from JToken fields. So the named values probably need to be string constants holding exactly "0" to "4", not a real C# enum. A real enum would not compare with `==` against a string, and converting at every read site would touch persisted data for no gain. The XML reader's default of "0" when the type attribute is missing should use the OneNet constant, so that fallback still reads through the OneNet protocol reader.

This is a pure rename of what the comparisons mean. The branch order and the bean and form names stay as they are, and an unrecognised type still gets no tree child and no form, because the chains have no final else. I also have to check that the namespace holding the constants is imported in each file that uses them. Any stray "0"–"4" literal left elsewhere in the project still needs a look.

A test should confirm that each string "0" to "4" still picks the same tree node and the same add-page form as before. It should also confirm that an unknown value such as "5" still yields null, and that a round trip through XML keeps the type attribute exactly as it was written.